In the KeHoachSH data-access methods that load a single schedule by MaKHSH and all schedules, the locals are called temp and temp1. Those names say nothing about what they hold, which makes the methods harder to read and review. Give them names that describe their contents: the stored-procedure result and the projection over it. Behaviour must stay exactly the same.

Both methods follow the same shape. They call a stored procedure on ctx, usp_KeHoachSH_Select(obj.MaKHSH) in one and usp_KeHoachSH_SelectAll() in the other, and keep the ISingleResult in a local named temp. A LINQ query then maps each row to a KeHoachSHEntity and goes into temp1. Finally the single-item method returns temp1.First() and the list method returns temp1.ToList(). The only problem is the naming, so I will rename temp to result and temp1 to query. "query" fits because the projection is deferred and does not run until First or ToList enumerates it. I won't take on anything bigger here, such as merging the two identical projections into one shared mapper or removing the catch that rethrows with throw ex, which resets the stack trace. Those change structure or behaviour and belong in a separate task.

Every edge case stays as it is. First still throws InvalidOperationException when no row matches MaKHSH and keeps only the first row when there are several. ToList still returns an empty list rather than null, so the existing comments remain accurate. Nothing outside these methods refers to the locals. Any existing tests for the select-one and select-all paths should pass unchanged, including the empty and missing-key cases.